The catalog lookup and connection code in MSGIS4Mobile carries needless noise. It calls ToString on a value that is already a string and spells out System.Data and System.Data.OleDb prefixes on types the file already uses unqualified. This is part of a wider tidy-up across the project. The code should read cleanly with no change in behaviour.

The catalog lookup walks the mscatalog rows. It compares each tablename, lowercased, with name.ToString().ToLower(), and returns the entitynum of the first match, or 0 when nothing matches. Since name is used as a string here, the extra ToString does nothing, though I should confirm its declared type. The connection setup checks objDB.State against System.Data.ConnectionState.Open. A few lines later it checks against plain ConnectionState, and it builds a fully qualified System.Data.OleDb.OleDbDataAdapter right next to unqualified OleDbConnection and OleDbCommand. The file clearly already has the needed usings, so the qualified forms only add clutter and inconsistency.

I am dropping the redundant call and the prefixes. I am not touching the logic: the case-insensitive comparison, the first-match-wins rule, the 0 fallback and the fill-then-close behaviour all stay as they are. If name could ever be null, the old code would fail on ToString and the new code would fail on ToLower, so nothing shifts there. Other files are getting similar tidying, such as renamed locals and removed casts and unused variables. A test only needs to show that lookups return the same entitynum for mixed-case names and 0 for a name that is missing.